The firing code in Boss stores each newly spawned bullet in a local named `lineal`. The name is unclear and says nothing about what the object is. Readers of the attack loop should see at a glance that it holds a bullet instance, without changing any behaviour.

In Boss's attack branch, one line instantiates m_bullet at the fire point picked by m_currentCannon modulo the number of fire transforms. The instance goes into `lineal`, which is then added to bullets and given a velocity toward the player through its Bullet component. The name `lineal` is unclear, and the same local shows up in the sibling boss scripts. There it sometimes holds a bullet and sometimes a laser. I'll rename it to `bulletClone` here because it is an instantiated bullet prefab.

This is only a rename inside one block-scoped local. Nothing outside the method can see it, so the cannon counter, the aim vector and the health-scaled interval stay exactly as they are. The other boss scripts with the same pattern should get matching names, bulletClone for bullets and laserClone for lasers, so they read consistently. No new test is needed. Compiling and checking that the boss still fires at the same points and rate is enough.